The ball's per-frame velocity clamp throws away the ball's real motion. Any rightward ball with y at or above InitSpeed, or at or below zero, is snapped to (InitSpeed, InitSpeed), and the leftward case likewise. A fast ball is slowed back down, and a ball heading down is sent up. The clamp should only enforce a minimum horizontal speed and keep the ball on a 45-degree path in its own vertical direction, so speed-ups stick and bounces look right.

Right now Update has two branches. The first catches rightward motion whose y is at or above InitSpeed or at or below zero. The second catches the mirrored leftward case. Each branch writes constants into both components: (InitSpeed, InitSpeed) or (-InitSpeed, -InitSpeed). Two problems follow. A ball already moving faster than InitSpeed on x is pulled back to InitSpeed every frame, so with a test value of 20 a (-25, -25) ball drops to (-20, -20). The sign of y is also hard-wired to the sign of x, so a rightward-downward ball like (3, -4) turns into (20, 20) and goes up.

I'll keep the branch conditions as they are and change only what each branch writes. On the right side, x becomes the larger of x and InitSpeed. On the left side, x becomes the smaller of x and -InitSpeed. Then y takes the magnitude of the new x, with the sign picked from the old y. I'd rather not normalise to a fixed speed, because that would fight IncreaseSpeed, which runs after the clamp and needs its boost to last into the next frame. One edge case: y exactly zero counts as upward in the right branch and downward in the left branch, because of how the sign tests fall. A large y such as 50 on a 30 x is still cut down to match x.

The tests should fix three results. (-25, -25) stays (-25, -25) across repeated Updates. (3, -4) becomes (20, -20). The existing case with y between 0 and InitSpeed still goes unclamped. The comment above the clamp needs rewriting to match the new behaviour.